When heats (kumi) are printed two or four to a page, the total page count is wrong. With an odd number of heats in twos, the last heat gets no page of its own. With four per page, the count depends on which heat is currently on top, not on how many heats there are. The page total should depend only on the number of heats, so every heat shows up and the page indicator is right.

Right now m_PageSum for split 2 is KUMISU / 2 plus a correction that checks m_CurrentTopKumi % 2. The comment says the top heat has just been reset to 1, so the correction adds 0, and five heats in twos end up as 2 pages. The fifth heat is dropped. The split-4 branch has the same fault: it looks at (m_CurrentTopKumi - 1) % 4. Both take the remainder from the current page position when it should come from the heat count. Even aside from the reset, the result would change with whatever heat happens to be on top.

The fix is a plain ceiling division. KUMISU / n, plus one if KUMISU % n is non-zero, for n = 2 and n = 4. I will update the comment to say 5 heats in twos gives 3. A test should pin these cases: 5 heats in twos gives 3, 4 heats in twos gives 2, 5 heats in fours gives 2, and 8 heats in fours gives 2. Zero heats gives 0 pages, which I should check against the callers. Other code probably uses m_PageSum to move between pages and to guard the page range, and that still needs a look.